Some enum members and types are still named in Italian. Take `eParametroAccensione.durata`, or types pulled in from the `rheaCommonLib` namespace. The programming code should use English names, so they read like the rest of the codebase. The ignition-parameter duration member should be called `duration`. Nothing visible to users should change.

This form reads an ignition parameter for a selection. When `what` equals `eParametroAccensione.durata`, it pulls the duration from `VMCSelections[selNum].getIgnitionDuration(accensioneNum)`. In the seconds path it reads `viewAs_sec()`, and in the `cc` case it reads `viewAs_raw()`. The enum member itself is being renamed to `duration`, so both comparisons here have to follow or the file stops compiling. The file also has a `using rheaCommonLib;` that is probably no longer needed. The programming-text enums such as `eMsgProg` now live in the `galneTra` namespace, which this `galneTra.Prog` code already sees. Whether anything else here still depends on `rheaCommonLib` needs a check before I drop the import.

The behaviour must stay identical: the same branches, and the same conversion through the calibration factors. The only difference is the symbol name. I'm leaving the other Italian identifiers alone for now, like `eUnitaMisuraAccensione` and `accensioneNum`, to keep this step narrow. Every other reference to `durata` across the project must also be updated.

A test should pin down that the duration and the first parameter still return the same values for each unit, both seconds and cc.